The local variable that holds the "var /get" command strings in the hotspot-tethering check is called elvinCmd. The name doesn't describe what the variable holds, so anyone reading the code has to work out what it is for. It should get a name that says it holds a variable-read command for the EP command proxy. Behavior must stay exactly the same.

This block first builds a "var /get mediaType" command string and passes it to EPCmdProxy.Instance.ExecuteEPCmd, treating a result of 0 as success. It reuses the same local for networkName and apMACAddress, but only when cmdResultMediaType, lower-cased, equals "wifi". The SSID and MAC results then go into DetectPlatformFromWifiHotspotString. The local is named elvinCmd, which is unclear: it says nothing about the string being a variable-get command. Every use of it is a "var /get" query, so varGetCmd describes what it holds.

I'm keeping this to a pure rename of one local across its three assignments and three calls. That means no restructuring. I could factor the repeated String.Format into a helper, but that is a separate change and would widen the review. The format strings, including the trailing space in "var /get " that yields a double space, stay as they are. So do the unchecked results of the networkName and apMACAddress calls, which the comment already describes. The name is local to this method, so nothing outside it needs updating, though it's worth a quick search in case the same name appears elsewhere in the file. A test, if one exists, should confirm the exact command strings sent to the proxy are unchanged for both the wifi and non-wifi paths.